When a download fails partway or throws an exception, the local file and the HTTP response are left open. This can leave the file locked and the connection held, so later downloads can fail. Both should always be released, whether the download succeeds or fails.

Right now the download method declares `fileStream` inside the try block. It creates it with `FileMode.Create` after getting the response stream. If anything throws between opening the file and the normal close, the catch sets `_Success = false` and returns false. Neither the `FileStream` nor `myResponse` is closed on that path. The file handle stays open until the finalizer runs, so the partial file probably stays locked. The `HttpWebResponse` also keeps its connection, which can use up the small per-host connection pool. The fix is to declare `fileStream` next to `myResponse` as null and close both in a finally block, with a null check on each.

I prefer this over wrapping things in `using` blocks. The method already uses early returns from the catch and tracks `myResponse` outside the try, so a finally fits the existing shape with the least restructuring. The try body probably already closes the stream on success. I'll check that closing again in finally is harmless. Close on a stream that is already closed should be a no-op, and the same should hold for the response. A test should force an exception mid-download and then confirm the local file can be reopened or deleted.